The main program still opens an empty placeholder window. It should open a real main window where the user connects to a sensor, picks functions from the shipped Gongneng.xml list, and watches real-time values. The window needs tests too, and they should load the function list the same way the existing tests do.

In this test file, ShippedFunctionListLoads opens Gongneng.xml itself and deserializes it into INFO with an XmlSerializer. That is the only reason the file imports System.IO and System.Xml.Serialization. The new main-window tests also need the shipped function list, to compare the group box's checkbox texts against it. I don't want a third copy of the open-and-deserialize code. So I'll put one shared LoadInfo helper on SensorTests and call it from this file and from the form tests. Then a change to how the file is found or parsed happens in one place. Once the helper exists, the two imports here become unused and can go.

The assertions stay as they are. The count stays in the range 6 to 9, the "Wind Direction" entry has unit "-", and every cmdaddress is distinct. They now check LoadInfo's result, so this test also confirms that the helper returns the real list.